The notes checklist code copies both the note and the element index into extra locals before wiring each entry's click handler, and its comment claims both copies are needed. Keep only the copy that is actually needed, with a clear name, and leave behavior unchanged.

Each checklist element gets a pooled instance. Its Button listeners are cleared, and then a lambda calls ToggleChecklistElement with copies tempNote and tempIndex. The index copy is required: i is a for-loop variable, a single variable shared by every pass, so capturing it directly would make every handler see its final value. The note copy probably is not needed. Since C# 5, a foreach iteration variable is fresh on each pass, and a local declared inside an outer loop body is too. Before dropping the note copy, I still need to check how note is declared and that nothing reassigns it after the listener is added. Otherwise the handler would pick up the later value.

I'll rename tempIndex to elementIndex and reword the comment so it only explains the index. The same cleanup is going into the gallery, tab and job-contact lists. A test should pin down that clicking each entry toggles its own element of the correct note. It should also check that a reused pooled instance still toggles only once per click.